The file's header carries a long list of namespace imports that nothing in the file appears to use: serialization, JSON converters, web links and operations, ICU, themes, tunnel providers and query AST types. This clutters the file and hides its real dependencies. Only the imports the file actually needs should remain.

The file currently imports many namespaces under com.ibm.team.repository.common. Among them are serialize, json, json.version, json.converter and its jsr310 and support children, util, web, web.link, web.operation, icu, themes, provider.tunnel, query.ast and query.ast.datatype. As far as I can tell none of them is referenced, so they probably built up over time. They make the real dependencies hard to see and tie the file to packages it does not need. I plan to keep com.ibm.team.repository.common, its transport namespace, the operationrunner, dto and foundation.dtos namespaces, System.Xml.Schema and the internal service dto import, and drop the rest.

Deleting imports in bulk is simpler than trying to qualify names one by one. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easiest to miss, and so are names that exist in more than one namespace, where losing an import could change which type a name binds to. A clean compile is the check here, since no behaviour should change. Other files that change alongside this one still need a look for the same leftovers.